Several names in the TWN4 API library are misspelled. The data-parsing constructor and its helpers take a parameter called "elementLenght". The DESFire ReadData builder takes "lenght", and the CreateDataFile and CreateValueFile builders take "filenNo". The sequence class keeps a "finisTransactions" list, and a PAC doc comment says "lenght". These typos appear in IntelliSense and in named-argument calls. They make the library look careless and are awkward to search for. Please correct the spellings across the library without changing any behaviour.

The Twn4_Data constructor takes a Twn4_DataType, the raw input string and an optional element length that defaults to zero. For an array-like reply, zero sends parsing to ArrayParser. Any other value goes to ValueParser, which takes that many hex characters starting at offset 4. For LIST, ListParser reads a two-character count at offset 4. It then slices elements of the given length starting at offset 6. In all of these places the parameter is spelled "elementLenght", and the spelling is repeated in the doc comments. Nothing is wrong with the logic. The problem is only the name.

I am renaming the identifier everywhere it appears and leaving the expressions exactly as they are. The Substring offsets, the zero check and the loop bound all stay the same. Private fields, private method parameters and comments can be renamed freely. The constructor parameter is different because it is public, and so are the parameters of ReadData, CreateDataFile and CreateValueFile. Renaming them changes their names for anyone who calls them with named arguments, such as elementLenght: 8. Those callers probably need a look and an update in the same change. Positional callers are unaffected, and the binary signature stays the same. I am not adding obsolete overloads or aliases, because that would keep the misspelling alive. Renaming finisTransactions to finishedTransactions in Twn4_Sequence is purely internal.

Because no behaviour changes, the existing tests should pass untouched. It is still worth having tests that pin the parsing down. A LIST input with count 02 and length 8 should yield two four-byte items taken from characters 6 to 13 and 14 to 21. A value parse with length 8 should yield four bytes. A build of the whole solution will catch any named-argument call site I miss.